The helper calls on the Nutzung Tätigkeit Dienstleister page and its sibling document pages go through accessors whose names say nothing or say the wrong thing. A rich-text check named as if it tests "has text" is used where an empty-field error should fire. A signature "error setter" in fact records an open task, and an "is editable" test in fact asks whether any radio option is checked. Reviewers cannot tell from the page code whether a validation rule is right. The accessors should carry names that state what they actually do, with no change to page behaviour.

Right now `CheckCanBeFinished` on this page starts with `InstanceHolder0955.ResetSignature(Signature)`. It then guards on `!NotificationPump.IsDocumentEditable(this)`, feeds messages to `TooltipBinder.SetError`, and ends with `InstanceHolder0779.ValidateSignedPage(this, Signature, …)`. Taken literally, that says: reset a signature, complain when the document is not editable, set tooltips, then validate a signature. What the page means is different. It clears the open tasks on the signature control and adds one if no radio option is chosen. It adds one if `ActivityOptionTwo` is checked without a current Jahresabschluss. It adds one if the service box is visible and neither service option is checked, or if option two is checked and the result text is empty. It finishes when no open tasks remain. `UpdateVisibility` has the same problem: it branches on the misnamed "editable" test and pushes `Holder0764.GetPageValue(this)` into the signature, and that value is really the page's can-be-finished result.

The worst spot is the rich-text helper. `InstanceHolder13112.HasText(ResultRichTextBox)` triggers the "result missing" task, which only makes sense if the call returns true for an empty box. So the name says the opposite of what the code relies on. Another page uses `!HasText(RichTextInput12)` with the same inverted meaning. Anyone who "fixes" one of these call sites to match the name would break validation. That is the real cost here.

I rename the accessors to what they do and leave every call site's arguments and control flow alone. Examples are `RadioCheckBoxScan.AnyChecked`, `OpenTaskClearer.ClearOpenTasks`, `OpenTaskAdder.AddOpenTask` and `RichTextEmptyCheck.IsEmpty`. Others are `PageFinishCheck.CheckCanBeFinished`, `OpenTasksCheck.HasNoOpenTasks`, `ShowAttachmentsSetter.SetShowAttachments` with `ExportOptionsReader.GetExportOptions`, and `ProgramContext.GetCurrentContext`. The two message getters become `NotSelectedMessage` and `SelectExactlyOneMessage`. I considered inverting the rich-text helper so that "HasText" becomes true, but that would mean negating every caller, and it risks a missed site. Renaming keeps the truth value and fixes only the reading. In the same way, `TokenHolder.Activate` and `Deactivate` on other pages both become `ResultChangedRaiser.RaiseResultChangedEvent`. I should confirm they already did the same thing before I merge them under one name, and I expect they did. That also renames the call in a comment elsewhere, though that comment still refers to the token going active.

The renames have to be applied everywhere these accessors are used, not just on this page. The Lagebericht page, the Grundsätze page and the radio-group page share them, and more pages probably do too, so the compiler's unresolved-symbol errors are my checklist. Some opaque names stay for now, such as `ServiceHolder110.Flag`, `Holder0673` and `ZucchiniMarker`. I leave those for a later pass rather than guess at them.

There are edge cases to keep intact. The `ActivityOptionTwo` check still keys on `CurrentJahresabschluss == null`. The service checks still run only while `ServiceGroupBox` is visible. `ResultStatement_KeyUp` still just re-runs the finish check so the signature reflects typing. The constructor flag still comes from `EmbeddedData.ReadInt32(62984) != 0`, and the final argument to the open-task check still comes from `ReadInt32(62964)`. Packed string ids 277842 and 171093 stay as they are.

A test should pin the outcomes of `CheckCanBeFinished` through the rename. With no radio option checked, there is an open task and the result is false. With option two checked and no Jahresabschluss, there is a task. With the service box visible and neither service option checked, there is a task. With service option two checked and an empty `ResultRichTextBox` there is a task, while non-empty text adds none. With everything satisfied, the result is true. It should also check that `UpdateVisibility` shows or hides `ServiceGroupBox` and `FallbackResultPanel` according to whether any option is checked.